Incoming Zendelio data for this Allgemein enum contains values the enum does not know, such as WEBPV, Aldavel, DIE, EUROKR, RVN, Solbeto and UeberRegional. Those documents are probably rejected or lose the field on deserialization. The enum should accept these values so the data comes through intact.

The enum in SYRIVO.Net.DM.Zendelio.Allgemein currently ends at Oase and VEMAF. Each member maps a wire string through EnumMember(Value = ...). An unmapped string probably fails during data-contract deserialization. The related enums elsewhere (Haftpflicht, Sach, Komposit, Bipro Datentypen) are getting the same treatment. So the fix is to append the missing values: WEBPV, IXVAVEL_SachsenAnhalt_Lebewohl, Aldavel, DIE, EUROKR, FENNODEX_Ixnetia, FENNODEX_Ixnetia_24plus, RVN, Solbeto and UeberRegional. Each gets an EnumMember value that matches its name exactly.

I add new members at the end rather than sorting them in. That keeps the existing implicit ordinals stable in case anything persists the numeric value. Mixed casing such as Aldavel next to RVN follows the wire strings, so the EnumMember values must match the data exactly. A test should round-trip each new string through serialization. It should also confirm that Oase and VEMAF still map as before.